The number 22672, the class ID for test results (Výsledek zkoušky), is hard-coded in several places: SQL joins and import-definition setup. When that ID needs to change or be understood, every copy has to be found by hand. All of these places should refer to the test-result class through one shared name.

In this file, the query that loads entries joins the master table of class 22672 to the entries on dzp's VysledekZkousky relation. It gets that table with Classes.GetInfo(22672). The same literal shows up elsewhere: in OrderIssuedCE's query, where ResultSetClass is assigned in ImportHodnotMereniTp, and in InitializeDefinitions. The cause is simply a magic number repeated across files. Nothing ties the copies together, and nothing says what they mean.

I'll take the class ID from VysledekZkouskyInst.CisloTridy everywhere, so the join reads Classes.GetInfo(VysledekZkouskyInst.CisloTridy).MasterTable. Putting the number on the test-result type itself is better than a separate constant in each file, because the type is the natural owner of its class ID. Behaviour must not change, so CisloTridy has to equal 22672, and a check on that value is worth keeping. The literals 22673 and 343 stay as they are for now; they probably deserve the same treatment later. A test should confirm that the generated SQL still joins the same master table as before.